On Kindle, restoring purchases reports success straight away, before the Amazon store has answered. The game should only hear that the restore succeeded once the store's purchase updates arrive. If that request fails, the game should hear that the restore failed. A failed restore must not look like success.

Today the restore method on the Amazon provider logs "RestoreInapp NOT NEEDED ON KINDLE" and then calls RestoreSuccessfull() unconditionally. That reports success without asking the store anything. Still, the purchase-updates response already re-grants the receipts the user is entitled to. So the store's answer to GetProductUpdates is the real result of a restore. I'll make the restore set restoreInProgress and call SA_AmazonBillingManager.instance.GetProductUpdates(). In the purchase-updates handler, the success branch will finish with RestoreSuccessfull() after granting the receipts. The failure branch will call RestoreFail with the status text "OnPurchaseUpdatesRequestFailed!". Both only fire while restoreInProgress is set.

I still need to check that restoreInProgress is declared and is cleared inside RestoreSuccessfull and RestoreFail. Otherwise a later routine update would report a restore again. Restored receipts should go out as restored, not as new purchases. The PluginManager's `!buying` check probably handles that, and only new purchases get tracked. A test should check that success or failure is reported only after the store responds, and only once.